The hero list goes stale once it has been opened. Each hero's row is built the first time and then kept. Soul stones or heroes gained afterwards, for example from a lottery, do not appear when the list is reopened. Every time the list opens, each row should reflect the hero's current state: whether it is owned and how many soul stones it has.

Right now Fill keeps a dictionary of rows keyed by heroId. A row is popped from the "HeroListItemPool" StaticPool only the first time. If the pool has nothing for a hero, that hero is skipped. After that the cached row is shown again unchanged. The pool's rows were probably built by PreLoadManager.PreLoadHeroListItem from the hero's state at preload time, so nothing ever refreshes the soul-stone count or the owned/unowned skin.

Updating labels in place is not enough, because owned and unowned heroes use different prefabs (HeroListItem_1 and HeroListItem_2). So for each hero I remove any existing row from grid.m_grid, destroy it, rebuild it through PreLoadHeroListItem with both skins loaded once from Resources, then pop the fresh row. Its click handler has to be wired again. I drop the null-skip, assuming the preload always leaves a row; I still need to confirm that, and also that Remove and Destroy tolerate a hero that had no cached row. A test should open and close the list, add 21 soul stones for 3002, reopen it, and check that hero row "2" shows "21".